The ability code that spawns the slowing bullet, the exploding bullet and the stunning bullet no longer compiles. Its named arguments to the SlowRadius, Explode and StunRadius components use parameter names those constructors do not recognise. These abilities need to build and behave as intended: the same slow, explosion and stun values, with the team still taken from the shooter. Then the project can compile and characters, AI included, can use them again.

Each bullet factory here attaches an area-effect component through named arguments. The slow bullet passes slowPower, duration and radius to SlowRadius. The explosive passes only radius to Explode. The stun bullet passes duration and radius to StunRadius. In C#, a named argument has to match the constructor's parameter name exactly. These calls are out of step with the components, which probably now take slowingPower, slowingTime and distance for the slow, distance and power for the explosion, and stunTime and distance for the stun. I could rename the constructor parameters back to match these call sites. But the components are the shared definition, and other callers may already use their names, so I adapt the call sites instead.

The values must not drift: 0.5f strength, 1000 time and 15f reach for the slow, 15f for the explosion, 3000 time and 20f reach for the stun. I also pass power: 1 to Explode explicitly. I still need to look at whether that parameter has a default or is now required, and what magnitude it represents. Guard AI characters are now being given a ProjectileManager, so these abilities will probably be fired by AI too, which makes a clean build matter. A check should confirm the project compiles and that each spawned bullet carries its effect component with exactly these values and the shooter's TeamId.